The test scene builder gets MoveEnd's NetworkWindow by looking up an existing scene object, unlike Cover1, which it simply creates, so setup depends on what the scene holds. It should create a hidden NetworkWindow itself. The tap command's parsing should also read more plainly.

When the GameScene builder wires up MoveEnd, it creates Cover1 as a fresh GameObject. For NetworkWindow, though, it calls Objects("NetworkWindow", "", false) and takes element [0]. That probably throws an index error if no matching inactive object exists, and otherwise ties setup to whatever the loaded scene happens to contain. I want to build it the same way as Cover1: a new GameObject named "NetworkWindow", set inactive straight away. The false argument suggests the lookup was after an inactive object, and I want the window hidden before the first PlayerLoop.Step runs. A test should check that the window starts inactive and that a move-end path which shows it really activates it.

In Tap, the type and script are resolved before the check on name.Length. This works, because the ternary falls back to null. Still, it reads as though the lookup runs for malformed input too. I'll move both lookups after the early "unknown command" return and drop the now-redundant length guard. The behaviour stays the same, which a test can pin down by tapping a word with no dot and one with two dots.